When the shared shop index file cannot be read or parsed, saving or removing a shop can silently replace it with a nearly empty list, so every other shop's record is lost. An unreadable index should make the operation fail and leave the file untouched.

In the save path, a failed read of the index hits `catch { shops.Clear(); }`. The code then drops any existing row for the shop, adds the new row and writes the list back. A corrupt or locked file therefore ends up holding only that one shop. The removal path reads through `ReadShopIndex`, which probably swallows errors the same way and returns an empty list, so a remove would write back an empty index. The cause is the same in both paths: a read error is treated as "no shops".

I am making the read error propagate. In the save path the catch becomes a rethrow, which keeps the existing try structure with minimal change. In the remove path I am reading the file directly instead of going through `ReadShopIndex`, so that helper stays as it is for callers that really do want best-effort reads. Two cases still yield an empty list: a missing file and a file that deserializes to null. I still need to check how the enclosing try in the remove method reports the exception, so callers see a failure and not a silent no-op.

A test should corrupt the index file and then call save and remove. It should confirm that an error surfaces and that the file's bytes are unchanged. It should also confirm that a missing file still lets a save create the index.